When a paused run is closed out of the store, a generic message, or a generic ad, the game unpauses as soon as the hide animation begins. Gameplay therefore resumes while the panel is still sliding away. The game should stay paused until each panel has finished hiding.

Right now hideStore, hideGenericMessage and hideGenericAd each call GameManager.RequestUnpause(false) and then start the hide clip. The old summary on hideStore says the clip runs on game time, so a run that the store was holding resumes while the panel is still animating away. The clips already end in AnimationEvents callbacks: OnStoreHidden, onGenericMessageHidden and onGenericAdHidden. The better place to unpause is that end-of-clip event, so I'm removing the early RequestUnpause calls and updating the hideStore summary to say the event unpauses.

The catch is that if the run stays paused at timeScale zero, a hide clip running on game time would never finish. I still need to check that these animators use unscaled time and that each AnimationEvents handler really calls GameManager.RequestUnpause. That probably means changes in AnimationEvents and possibly the animator settings. A test should pin down two things: the game is still paused partway through each hide clip, and it unpauses exactly once when the clip ends.